The converter methods across the Drawing namespace still accept ModelContext in their Apply and Create signatures. Other parts of the codebase now hand around WorkbookContext3 as the workbook-level context. Because of this split, the chart, fill, font, trendline, comment and text-element converters cannot be driven with the same context object that the rest of the load/save path uses, and callers have to work around the mismatch. Every IConverter implementation in these drawing types should take the workbook context directly, with behaviour otherwise unchanged. That keeps the conversion pipeline consistent and lets it compile against a single context type.

Today this class, and its siblings in the Drawing namespace, implement several IConverter<T> interfaces: ChartElement2, ShapeProperties, OOModels.ChartTrendline and ColorData. Each Apply(model, ModelContext) and each explicit Create(ModelContext, bool reuse) either forwards to ApplyModel or CreateModel, or, for ColorData, converts based on ColorType. None of the bodies here read anything from the context. It is only threaded through, sometimes into nested converters such as a solid color applying a ColorData.

I take the need to be a change in the converter contract: the context parameter becomes WorkbookContext3. The interface declaration itself probably changes elsewhere. Once it does, every implementation has to match it exactly, including the explicit interface implementations, or the build breaks. I could keep ModelContext overloads and bridge between the two types, but that would duplicate every entry point. It would also leave two ways in, with no conversion between the two types that I could rely on. A straight rename of the parameter type is the least risky choice, because the bodies stay untouched and behaviour cannot drift.

The same treatment applies to the other implementers. That covers the font/options converter with its nullable context, the named-options and series-data converters, the line-break text body, the comment shape along with its private ApplyParagraphs and BuildParagraphs helpers, the trendline position wrapper, and the fill format together with its private helpers ReadPattern, CreatePattern and ReadGradient. The nullable annotations (WorkbookContext3?) stay where they already exist. Callers that build a ModelContext and pass it in also need a look and will have to supply a WorkbookContext3 instead. The compiler should flag those, but code that reaches the converters through casts such as (IConverter<ColorData>) deserves a check as well.

No logic changes, so tests only need to pin down that behaviour is preserved. Applying and then creating a chart element, trendline, shape properties and color should round-trip to the same model as before. The font converter should still report no change on a freshly loaded font, and comment paragraphs should still load and have their default text cleared.